Characteristic buttons in the editor panels run their selection action on any Click, including keyboard activation of a focused button, not only on a real mouse click. Building a new panel also leaves the parameters reset as if editing. Selection should come only from mouse clicks, and a freshly built panel should start in its creation state.

Each characteristic button comes from crear_cuadro_herramienta and is wired to seleccionar_boton through its Click event. Click also fires when a focused button is pressed from the keyboard, so typing into the panel can probably select a characteristic the user never clicked. Hooking MouseClick instead limits the handler to real mouse clicks and gives it MouseEventArgs, which seleccionar_boton may already expect or may want for checking which button was pressed. I still need to confirm its signature works with either event. The same wiring exists in the other places that build characteristic buttons, so each AddHandler there has to move to MouseClick too, or the panels will behave differently.

After the characteristic rows are laid out, the routine calls reset_parametros("editar"), even though it is building the panel, not editing a record. I am switching that to "crear_panel". I still need to check that reset_parametros handles that value and what it resets for it. A test should check that keyboard activation of a focused characteristic button no longer selects it while a mouse click still does, and that the parameters after panel creation match the creation state.